The boss counts as a regular member of its wave today: it sits in the wave's monster list, so the wave cannot be cleared while the boss is alive. The boss should stand apart from the wave. Clearing the regular monsters should start the next wave even while the boss is still up. Killing the boss later, between waves, must not advance the wave count again or skip a wave.

Right now the `DefensiveTowerGameManager` spawn code adds the boss to `MonsterClone` next to the regular monsters. In `Moveing`, the death path sets `MonsterHP` to 0, drops the target, removes the object from `MonsterClone`, and if the count is then at or below zero it bumps `WaveNum` and sets `WaveAdd`. Keeping the boss in that list means a tough boss blocks the wave. Just not adding the boss is not enough, though. That death check runs whether or not the dying object was ever in the list. A boss killed after its wave has already been cleared would find the list empty and advance the wave a second time. So I gate the check on the result of `MonsterClone.Remove`. Only a monster that really leaves the list can end the wave. This probably also guards against the same monster going through the death path twice. The boss's own bookkeeping, such as whatever feeds the BossHp display, still needs a look to be sure it does not depend on list membership.

The test should pin down four things. The boss with id 4 has 500 HP and is not in `MonsterClone`. The wave counts drop by one, to 2 and then 4, and the wave's HP sequence no longer includes the 500. Shooting down every wave member moves `WaveNum` to 3. Then killing the boss leaves its HP at 0 and `WaveNum` still at 3.